In the XMP parameters panel, applying a preset or restoring values leaves free-text parameter fields unchanged. A failure while saving a preset escapes the save click handler instead of being logged. After switching games, stale values from the previous game linger and can leak into the new game's parameters. All three should be fixed.

The method that pushes a value into a control by key matches combo boxes by item content but has no case for a TextBox, so text parameters never receive restored or preset values. I'll add a TextBox case matched on its Tag equalling the key, like the other controls are found. In BtnConfirmSave_Click the comment says the in-memory list is updated before the store write so the button survives a throw. But an exception from SavePresetAsync propagates and skips RebuildPresetButtons and the form reset. I'll wrap only the store call, log through CubitBarLogger.Xmp.Exception and continue, so the UI still finishes.

On game switch, savedValues copies _currentValues but the dictionary is never cleared. Keys that don't exist for the new game probably survive. Clearing it after the copy and before BuildParamControls means only restored keys come back. Tests should check that a text field gets filled from a preset, that a throwing store still collapses the save form, and that _currentValues holds no foreign keys after switching.